The VarOp step implementations carry stale using directives for namespaces they no longer use. They also refer to the Nyasm code types through a partial `CodeGen.Nyasm` path that depends on how the enclosing namespaces resolve. The imports should be trimmed and the references made unambiguous, so the files stay readable and keep compiling as namespaces change. Generated output must stay identical.

This step's `Codegen` override returns a `CodeGen.Nyasm.NyasmCommand` for the `M_QCI_PybToPxb` macro, typed as `CodeGen.Nyasm.INyasmCode`. That partial name only works because the lookup climbs out of `Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl` until it reaches `Quaneno.QCode.Compiler`. If a `CodeGen` namespace or type ever exists at a nearer level, probably somewhere under `VALRATRA`, the reference would bind to the wrong thing or break. I'd rather spell out `Quaneno.QCode.Compiler.CodeGen.Nyasm` than add a `using` for it. A `using` could clash with names the step types already pull in from `VALRATRA.Services` and `IOPinMappings`. The full path also differs from the partial style the rest of the code already uses.

The `CodeGen.Info` and `VALRATRA.Mr` imports look unused here. I'll drop them and rely on the build to confirm that nothing resolved through them. The sibling VarOp files get the same treatment, including the explicit `IOperandSentenceCommand.Codegen` implementation. A test should check that the emitted commands, with macro names and argument order, are unchanged.